A host profile's add-on properties, exposed through ExtensionData, can change while a caller is reading them, so a multi-step read can see an inconsistent mix. Callers need a way to hold those properties steady for the duration of a read and then let updates resume.

Today VMHostProfileImpl only exposes ExtensionData as a get-only property. There is nothing a caller can use to stop the extension data from changing between two reads. I want a pair of public methods, LockUpdates and UnlockUpdates, that bracket a critical section. Other interop types probably expect the same shape, and the VMHostProfile interface is becoming partial, which probably lets that contract be declared elsewhere.

I'll back the pair with a private readonly object and Monitor.Enter/Monitor.Exit rather than a `lock` statement. A `lock` block can't span two method calls. Locking on `this` would let unrelated code contend for the same lock. Because Monitor is reentrant and tied to the owning thread, callers must unlock on the same thread, once per lock. An unmatched UnlockUpdates throws SynchronizationLockException. Whatever writes the extension data still needs a look, since it must take the same lock for this to mean anything. A test should check that a second thread's LockUpdates blocks until the first thread unlocks, and that an unmatched UnlockUpdates throws.